When a mask's centre sits off the whole-MHz grid, an asymmetric mask (one whose last point is not mirrored on the other side) fails a perfectly quiet sweep. Past its last point, up to the MHz end it is compiled to, it should keep that last level. Sweeps under the mask should pass and sweeps over it should still fail.

The mask compiler builds a list `calc` that runs out to `helpMaxFreq`, which is on the whole-MHz grid. When the centre is offset, as with `setMask(1000360, -50)`, there are compiled points past the last real mask point. In the present code those points keep the placeholder Y of -999. Probably nothing useful is written there, so the check fails even a quiet sweep. The existing end fix-up only moves the final point to `helpMaxFreq` and copies the Y of the point before it, so it carries the placeholder along instead of a real level.

I could instead end the compiled mask at the last real point. But `helpMaxFreq` and the MHz grid probably feed other code, so I would rather forward-fill. After the list is built and before the end fix-up, any point still at -999 takes the level of the point before it. Starting at index 1 leaves the first point alone.

The test uses an asymmetric mask at an offset centre with level -50. It should show that a sweep at -55 passes and one at -45 fails, so the mask is neither broken nor silently switched off.